The Azores basic-education certificate button (EB03CAcores) still imports and fully qualifies types from the old GalmelioServices namespaces. The services assembly now uses the InovarServices names, so this class no longer compiles against it. It needs to build and print the certificate exactly as before, in step with the sibling report buttons.

Today EB03CAcores imports GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioServices.GLOBAL_. It also spells out GalmelioServices.EnsinoBasico in three places: twice in the NiveisEnsino property, which returns an empty NivelEnsino array for IAmReportButton, and once in Print, where it builds a CertificadoAcoresPrintHelper. The services namespaces are being renamed to InovarServices across the project. The sibling buttons EB03DAcores, EB03DAcoresOp, EB03D and the EB221/EB152b file move to InovarServices, InovarMais.Core and InovarDal. Left alone, this class would point at a namespace that no longer exists.

I only rename, with no behaviour change. The empty NiveisEnsino array stays as it is, and Print keeps the same DiplomasService and helper flow. I keep the fully qualified forms rather than reducing them to the now-imported short names. That keeps the edit mechanical and consistent with the siblings. I still need to check that CertificadoAcoresPrintHelper exists under InovarServices.EnsinoBasico, and I need to search for any Galmelio references left elsewhere. The real test is that the project builds. After that, a manual print of the certificate should produce the same output as before.